The orchestration instance entity's nested field descriptors are declared against the field-descriptor type in the `SalesforceConnector` namespace. Sibling entities are moving to the descriptor types in `Entities`. This mix means a query can't freely pass field descriptors from one entity into another entity's relationship helpers, such as `Owner_User(...)` or `Interview(...)`. It also leaves the entity out of step with the rest of the connector.

This entity should use the same descriptor type as the others. Field names, Salesforce type strings, flags and relationship names must stay exactly as they are, so generated SOQL is unchanged.

Today the nested field class on this orchestration instance entity exposes static readonly descriptors for `Id`, `OwnerId`, `IsDeleted`, `Name`, the audit dates and ids, `LastViewedDate`, `LastReferencedDate`, `Status`, `InterviewId` and `OrchestrationDeveloperName`. All of them are typed and constructed as `SalesforceConnector.SObjectField`. The relationship helpers `Owner_Group`, `Owner_User`, `CreatedBy`, `LastModifiedBy` and `Interview` take `params SalesforceConnector.SObjectField[]`. They wrap those fields in a `ReferenceSObjectField` under a fixed relationship name.

Other entities in the same namespace are being moved off `Query.SObjectField`, `Services.SObjectField` and `Services.ReferenceSObjectField` and onto the `Entities` versions. This file still points at the `SalesforceConnector` one, so it is the odd one out. The cost is mostly at call sites. A helper such as `Owner_User(...)` accepts only this file's descriptor type, so passing `User` field descriptors typed as `Entities.SObjectField` probably fails to compile, or needs a conversion that should not exist.

My plan is to retype every descriptor and every `params` parameter to `Entities.SObjectField`. The constructor arguments stay as they are: the API name, the CLR type (`string`, `bool?`, `DateTime?`), the Salesforce type string and the three booleans. That keeps the serialized field names and flags identical.

I could write the type unqualified, since the file already sits in `PelroLor.G4S.SalesforceConnector.Entities` and lookup would find it there. I prefer the explicit `Entities.` prefix. It matches how the sibling files now spell it, and it guards against picking up a same-named type from an outer namespace if the old `SalesforceConnector.SObjectField` still exists somewhere. I am leaving `ReferenceSObjectField` unqualified as it is now. It probably already resolves to the `Entities` type, and the sibling file's fully qualified `Entities.ReferenceSObjectField` suggests that type is there. Still, I need to confirm its constructor takes `Entities.SObjectField[]`, or the helpers will not compile.

The things to watch sit across the project. Every caller that builds `Owner_Group`, `Owner_User`, `CreatedBy`, `LastModifiedBy` or `Interview` with descriptors from `Group`, `User` or the flow interview entity must now hand in `Entities.SObjectField` values. So those entities need a look to confirm they have been switched too. Query-building code that takes these descriptors likely needs the same type. I also have to check whether anything still references the `SalesforceConnector` descriptor type after this, so it can be retired rather than left as a second, confusingly similar type.

Empty `params` calls still pass an empty array, and that behaviour does not change. The comment on `Interview` says its relationship string matches the Interview property key, and I am not touching those strings. The `true` final flag on `LastViewedDate`, `LastReferencedDate`, `InterviewId` and `OrchestrationDeveloperName` must carry over exactly.

A test should check a few things. The project must compile with descriptors from another entity passed into each relationship helper. Each descriptor must keep its API name, Salesforce type string and flags; for example, `Id` keeps its two leading `true` flags. Each helper must produce a `ReferenceSObjectField` with the same relationship name and nested fields as before. Ideally the test also asserts that the SOQL select text generated for a query using these fields is unchanged.